The analog clock's angle constants in draw_analog are hard-coded decimal literals, so a reader cannot see that they mean π/2, π/3, π/6 and π/30 without working it out. They should read as fractions of π, with the clock drawing exactly as it does now.

The static fields DegrOf0h, DegrOf1h, DegrPerHour, DegrPerMin and DegrPerSec hold raw double literals. Their doc comments already say what they are: π/2 for the top of the dial, π/3 for the "1", π/6 per hour, π/30 per minute and per second. The literals are just those values typed out. So the problem is readability: the code and its comments are saying the same thing in two forms that someone has to check against each other. I'll express each one as Math.PI divided by the denominator the comment already names.

I'm not adding a helper or converting from degrees, since a plain division by the same constant is the most direct form. The literals look like the double nearest each quotient, so behaviour should be unchanged. A test should assert each field equals its Math.PI expression and that hand angles for a sample time, such as 3:00:00, match the old values. The names still say "Degr" for values in radians; I'm leaving that alone.